The LexisNexis risk XML objects declare several near-identical enums under source-specific names. CCPolicyStatusType and CDFPolicyStatusType both hold Active, Cancelled and Expired, and the CC-prefixed policy type, relationship and vehicle types are only used by the current-carrier classes. Callers have to convert between types that mean the same thing, and the duplicates drift apart over time. I want each concept (policy status, policy type, policy-holder relationship, vehicle type, claims history type, claim relationship) to use one shared enum across all the classes, with the XML the service reads and writes unchanged.

Right now the current-carrier policy class types its PolicyStatus as CCPolicyStatusType and PolicyType as CCPolicyTypeDefn. The policy-holder class uses CCRelationshipType for PolicyHolderRelationship, and the vehicle class uses CCVehicleType for VehicleType. The enum file declares these alongside CDFPolicyStatusType, ClaimsHistoryEnum, ClaimRelationshipTypeEnum and a handful of other claim and address enums. The two policy status enums have identical members. ClaimsHistoryEnum and ClaimRelationshipTypeEnum are used by several claims-history and claimant classes. The duplication is the whole problem.

My plan is to retype the backing fields and properties to the shared names: PolicyStatusEnum, PolicyTypeDefn, PolicyHolderRelationshipEnum, VehicleTypeEnum, HistoryTypeEnum and RelationshipTypeEnum. Then I delete the old declarations from the enum file so nothing can keep referencing them. I could instead keep the old names as the canonical ones and just delete one of the two policy status enums. But the CC and CDF prefixes tie a general concept to one data source, so neutral names fit better. The private field and public property have to change together in each class, and so does the explicit Set(value As ...) signature wherever one exists. The Specified booleans and the RaisePropertyChanged calls stay as they are.

The main risk is on the wire. XmlSerializer writes enum members by name. I need to confirm that the shared enums carry exactly the same member names and the same ruleplan namespace as the ones they replace. For example, policy type needs Auto, [Property] and Commercial, and vehicle type needs PrivatePassenger, Motorcycle and Other. The declaration order matters too. When an element is missing, the property holds the enum's first (zero) value and the Specified flag stays False, so a reordered enum would quietly change that default. I also need to find any other code that referenced the deleted enums, including the other deleted claim and address enums. I should also confirm that no two enums with the same name end up in one namespace. A test should round-trip each affected class through XmlSerializer and compare the XML before and after, both with and without the Specified flags set.